The weapon control script carries dead weight. It has an unused static dictionary field `dr` and a `System.Collections.Generic` import that exists only for it. It also has a clumsy cast-and-add when counting held-fire frames. I want these tidied so compiler and IDE warnings go away, with no change to how firing behaves.

In 武器综合控制, the static `Dictionary<string, int> dr` is probably never read or written. It is the only reason the file imports `System.Collections.Generic`, so both can go, but I still need to grep this file for any other generic collection use before dropping the import. The held-fire counter `时间_开枪时间byte` is bumped with `(byte)(时间_开枪时间byte + 1)`. The compound `+= 1` on a byte does the same implicit narrowing, and the guard `< 255` already stops it from wrapping. So the shot behaviour holds: frames 1–2 play the single shot, frame 3 onward plays the loop, and the counter stops at 255. I'm keeping the byte and the existing comment rather than switching to an int, because the counter's stop point is part of the design.

The same cleanup pass touches sibling scripts. Serialize stubs with throwaway locals become `return false`, an unused `玩家` local is dropped, a redundant paren goes, and a duplicated `聊天字体[0]` condition is removed. A quick test should confirm that single-shot and looping sounds still switch at the third held frame.